Large player balances get corrupted when saved: once cash, diamonds or experience pass roughly 16.7 million, they come back as much smaller numbers. Also, on a fresh start, reading or setting the tutorial flag before anything else has loaded the save reports the default `true` rather than the saved value. Saved amounts should round-trip exactly across the full range, and the tutorial flag should always reflect the saved state.

The `PlayerCash` getter returns `(uint)(playerCash >> 8)`, so the property value is a `uint`; `PlayerDiamond` and `PlayerExp` are probably `uint` as well. Their setters compute `(value << 8) + 1` before assigning it to the wider stored field. Because `value` is a `uint`, the shift happens in 32 bits, so anything at or above 2^24 loses its top bits before the widening. The comment claiming the cutoff is 2^56 is wrong. Casting to `ulong` before the shift keeps all 32 bits, and the read side's `>> 8` then recovers the value exactly. I'll trim the misleading sentence from the comment.

`ShowToturial` is documented as loaded in `Init`, but its getter just returns the field. So until some other lazy property triggers loading, it reports the default `true`. The setter compares against that stale field, so it can skip the write; a later `Init` then overwrites the in-memory value with the saved one and the change is lost. I'll make the getter call `Init()` when `dataVersion` is empty, which is probably the same guard the other lazy properties use and should be checked. The setter will compare through the property, so the save is loaded first.

Tests should set each amount to a value at or above 2^24, such as `uint.MaxValue`, and read it back unchanged. They should also check that a first read of `ShowToturial` on a fresh start returns the saved `false`, and that setting `true` from that state persists.